The DEVMODE struct has a field whose name is garbled, dmDisplayhzuency, where it should be the Win32 dmDisplayFrequency. That makes the code confusing and hard to match against the API documentation. It should use the standard name everywhere it is read.

The DEVMODE struct declares the refresh-rate slot as dmDisplayhzuency. That name looks like a mangled "Frequency", but it is unclear how it came about. Because the struct is laid out sequentially for marshalling, only the field's position matters to the interop. Renaming it to dmDisplayFrequency therefore changes nothing at runtime. It just makes the field match the Win32 definition so readers can compare the two. The only use I know of is the dbgPrint call that logs each mode's width, height, bits and refresh rate, so that reference changes too. I'll leave the "\thzuency:" label in the log text alone for now, because changing it would alter log output.

Other files alias DEVMODE through a using directive, so the rename still needs a look there in case any of them reads the field by its old name. The solution needs to compile cleanly. Tests of the log behaviour, such as the numbering in KeyLog, should be unaffected.